The site status lookup in GetSiteStatusInternal sends its query string wrongly. The "&" and "=" get encoded, so the endpoint sees one mangled value and not separate format and lang parameters. The call should request JSON in English as intended, so the status response parses correctly.

Right now GetSiteStatusInternal builds the query with Uri.EscapeDataString over the literal "format=JSON&lang=EN". That escapes the separators too, so the route receives "format%3DJSON%26lang%3DEN" as a single encoded value. The service then can't read format or lang, and the response is probably not the JSON that GetResponse<SiteStatusInternalOutput> expects. The separators are structural and must not be escaped. Both values are fixed ASCII words that need no encoding, so the simplest fix is to append the literal query as it is.

Escaping each value on its own and joining them by hand would only matter if a value came from input, and none does. registrationId goes into the path unescaped today, and I leave that unchanged. The stale comment also needs rewriting to match the new behaviour. A test should capture the URL that reaches _restService.GetResponse and assert that it ends with "?format=JSON&lang=EN", with no percent-encoded "&" or "=".